Several cell editors and the plugin timer in the Ventes code store a condition in a throwaway local named flag (or flag2, flag3) and only then test it. This noise makes the logic harder to read and review. The conditions should be tested directly, with behaviour unchanged.

In this editor's value setter, the numeric check on the cleaned text (group separators stripped, "." mapped to the current decimal separator) is assigned to a bool flag and then tested. In the catch block, the comparison of text.ToUpper() against OVentesNF525.Abandon is handled the same way. Each local is used exactly once, right after it is assigned. Nothing else reads it, and neither the flag in the setter nor the one in the catch block is visible outside its own scope. So putting the expression straight into the if changes neither evaluation order nor side effects. I am not extracting helpers or restructuring the try/catch, because the goal is readability with identical behaviour.

The same pattern sits in the quantity cell, the search cell's BeginInvoke callback and value setter, and the plugin's timer and task callbacks, where flag2 and flag3 also appear. I will clean all of them together. Existing tests should pass unchanged. Worth pinning down: a numeric string yields a decimal formatted with {0:p}, and an abandon string in any case is stored as-is with true returned.